The medical record editor still refers to the shared admin helper, the custom text box control and the application exception by their old CNI-prefixed names. Those shared types now carry the normeto naming, and other editor files are moving to it at the same time, so this file is left behind and will not build against the updated library. Please bring this file's references in line with the current type names. Behaviour must not change: reorder mode, required-field checks, drug allergy and interaction warnings, audit logging and template saving should all work exactly as before.

This file is the editor for medical record pages. It leans on three shared types under their old names. It uses CNIAdmin as a static helper for getBoolIniVal("editDrug"), for convert2XML when it builds a MedRecTemplate, and for the MedRecDataType, DataType and DataActionType enums that go into the write*File calls and the audit log calls. It uses CNITextBox as the field control: type checks and casts toggle ReadOnly and attach or detach mouse and key handlers in reorder mode, blank fields are checked against tbstatus when a category is colored green, and the same type is used in the drug allergy and drug interaction handlers, in hasDrugInOldDrugFields and in getRequiredField. It catches CNIException around closeMP.

Those types are being renamed with the NORMETO prefix: NORMETOAdmin, NORMETOTextBox and NORMETOException. The sibling files make the same switch, as does the file that defines hasDrugInOldDrugFields and close_NoSave. If this file kept the old names it would no longer compile once the old types are gone. The job is a name-for-name replacement, and every member accessed stays the same: ReadOnly, getMed, status, Text, and the enum members MedRecord, MedCompData, CopiedOver and Displayed.

A using alias for the old names, like the CNI_Interface alias one sibling file already has, would avoid touching every line. I don't want that. It would keep the retired names alive in one file while the rest of the editor uses the new ones, and it would hide the rename from anyone reading the code. Direct replacement keeps the project consistent. CNIcomponent and CNIMedList are not in scope here, so I leave them unchanged. Whether they get renamed later still needs a look.

The runtime edge cases matter more than the compile. The `is NORMETOTextBox` checks are silent. If the page builder still created controls of some other type, reorder mode and the required-field coloring would quietly stop affecting those boxes. hasDrugInOldDrugFields is worse, because there findControl's result goes through a hard cast and would throw. So I need to confirm that the code building the field controls produces the renamed type. The catch around closeMP only helps if closeMP throws NORMETOException or a subclass of it. I should check the exception hierarchy before trusting that the error logging still happens. The same goes for checkDrugAllergyInter and checkDrugDrugInter: the sender cast there assumes the event source is the renamed text box. getRequiredField must also return NORMETOTextBox for its caller to compile.

Besides this file, anything else that still refers to the old names has to move in the same change, or the build stays broken. Stale using directives can be dropped where they are no longer needed, as some siblings are doing. The audit log description strings and the MessageBox texts stay exactly as they are, because they are user-visible and logged.

For testing, the first check is a clean build with no remaining references to the old type names in this file. After that come behavioural checks. Reorder mode should make the text boxes read-only and then editable again. Completing a category should turn its list entry green. Entering a drug that conflicts with one of the older drug fields or the medication list should still show the interaction warning and write the Displayed audit entries. Saving should still write the F9s, field and page files, or the template XML, just as before. A failure inside closeMP should still be logged and not escape.